The socket client in the Spark namespace is fragile around connection failures and incoming data. A failed or rejected connect can leave a half-open socket behind and still report success. Shutting down an already-broken connection can throw during close. Sending an empty message can crash. Callbacks from an old socket can take over the current connection after a reconnect. Multi-byte UTF-8 characters split across reads are garbled. An empty received string can throw. The client should fail cleanly, report connect failures accurately, and decode streamed text correctly.

In the connect routine there is a branch where the connect attempt doesn't succeed, and only one inner path calls Close(). The other path falls through and still sets m_ServerAddress. I want every non-success path to tear the socket down. In the exception handler the code only nulls m_ServerSocket without closing it, so the OS handle leaks. Control then reaches the trailing return true, and callers believe the connection worked. The handler should close the socket and return false. In Close(), Shutdown(SocketShutdown.Both) can throw a SocketException even when Connected is true, because Connected only reflects the last operation. If that exception escapes, Close() and the null assignment never run. Wrapping just the Shutdown call, logging through LogException, lets the cleanup finish.

In the send path, message[message.Length - 1] indexes -1 on an empty array. Guarding on message.Length > 0 skips the send entirely, so bytesSent stays 0. That seems preferable to sending a lone terminator.

OnDataReceived has two problems. First, it unconditionally reassigns m_ServerSocket from the callback state. A late callback from a socket that was closed and replaced would resurrect the stale socket. I'll return early when theSockId.thisSocket isn't the current m_ServerSocket. The reassignment after that check becomes a no-op, but it's harmless. Second, it creates a fresh UTF-8 decoder on every read. Any trailing partial multi-byte sequence is lost, so characters split across the 1000-byte buffer boundary are corrupted. The decoder has to live with the packet state, so CSocketPacket gets its own decoder and keeps it across reads. Because a stateful decoder may emit fewer characters than bytes, or zero, I size the char array with GetCharCount instead of iRx. If a read yields only a partial sequence, xmlData can stay empty, so the last-character check needs a length guard.

I could reset the decoder whenever a message ends with '\0'. Although '\0' is a complete single-byte character, the decoder can still hold pending bytes at that point if the same read ended with an incomplete sequence after the '\0'.

Tests should pin down several behaviours. A failed connect returns false and leaves no socket. Close() on a peer-reset socket completes without throwing. An empty send returns without error. A callback from a replaced socket is ignored. A multi-byte character split across two receives decodes intact.